Once a race ends, the results screen's cash counter runs far too fast because the counting keeps being restarted. Also, a Bronze finish outside first place can leave a negative prize fund. The cash should count up at a steady pace, and the prize should never drop below zero.

The results branch of Update runs every frame once the race is over. StartCoroutine(DisplayPanel()) is fine there, because DoOnce lets its body run only once. InvokeRepeating("CountCashPrize", 4, 0.3f) has no such guard, so each frame schedules another repeating counter. After the 4 second delay, dozens of them tick together and TotalCash jumps almost at once. I'll add an InvokeOnce int flag, matching the existing DoOnce and MinusforAwards style, so the invoke is scheduled only one time. That keeps the single 0.3 s cadence. Cancelling and rescheduling each frame would keep pushing the start back.

The medal deduction subtracts 800 from PrizeFund. A Bronze player who isn't first probably has less than that, so the result goes negative. I'll clamp it with Math.Max(PrizeFund - 800, 0). Math needs System in scope, which I should check in this file. Tests should pin a partial total shortly after counting starts (about $1011), then the final $1200 with the prize at $0. They should also pin the new case: Race1, 8 s between cars, player not first, Bronze, prize 0. The longer PlayerLoop runs in the walkthrough script follow from the slower counting.